The map classes are hard to read and easy to break. The second occupancy layer, which marks border cells where towers cannot be built but creatures can still walk, has a name that says nothing about its purpose. The two counters that step through the staggered route rebuild are named I and J. Array sizes and indexes use hard-coded numbers, such as 36 * 34 or 1296, instead of the map's own dimensions. Please make the intent of these clear across the maps without changing any behaviour, so that future edits to map sizes or rebuild logic are less risky.

In this map, mapSpaces2 is a bool array. It is filled with true for the three columns at each side, meaning x from 0 to 2 and x from 33 to 35 across every row. IsSpaceOpen ORs it with the base check, so those columns reject towers. It is never copied into Navigable by FrameUpdatePath, which rebuilds navigability only from mapSpaces. The array therefore means "no building here", but its name only says it is a second layer. Anyone reading IsSpaceOpen has to find the doc comment to understand why a tower is refused.

The rebuild counters are worse. I indexes the SpawnPosition and J indexes the sub-route. FrameUpdatePath advances J, wraps it at 2 and then bumps I. When I reaches 6 it wraps I and clears needsToBeUpdated. It then calls SetStartAndDestination((SpawnPosition)I, J) and writes into Course[I, J]. UpdatePath resets I to 0 and J to -1, so the next frame steps to route [0, 0]. The comment there has to spell out what I and J mean. I want to rename them to updateSpawnIndex and updateLaneIndex and rename mapSpaces2 to noBuildSpaces. The comment in UpdatePath should describe the restart in the new terms. The wrap limits of 2 and 6 and the -1 starting value stay exactly as they are.

The allocation is the other weak point. This map builds its pathfinding grid as 36 by 34 and allocates mapSpaces2 with the literal 36 * 34. The other map I am touching in the same pass allocates 1296 next to a 36 by 36 grid, and it indexes mapSpaces with a literal 36 in several setup loops. Every index in this map already uses x + SizeX * y. Sizing the array as SizeX * SizeY makes the allocation follow the same dimensions the indexing relies on. It also removes a second place to update if a grid size ever changes.

I still need to check that SizeY really is 34 here and 36 in the other map, so that the new length matches the old one exactly. The existing comment's bound check, with cell (2, 33) at index 1190 inside 1224, only holds if it is. I also need to check that SizeX and SizeY are already set when these constructors run. If the base class sets them later, the array would come out empty.

A wider rename, such as folding the no-build layer into mapSpaces with a flag, would change behaviour. mapSpaces feeds Navigable, and the border columns must stay walkable. So separate arrays with clearer names is the right scope. The other maps probably use the same I, J and mapSpaces2 pattern and should be renamed the same way. All references and comments have to move together, or the build breaks.

Since this should be behaviour-neutral, a test should pin down a few things. It should check that IsSpaceOpen reports the outer three columns as taken while their nodes stay navigable after a rebuild. It should check that calling UpdatePath and then stepping FrameUpdatePath visits Course entries starting at [0, 0] and walks through all six spawns and both lanes before needsToBeUpdated goes false. Finally, it should check that the no-build array length equals SizeX * SizeY for each map.